The tank's line-of-sight check before firing is broken. It tests for obstacles in the opposite direction from the target, so tanks fire through walls, or hold fire because of something behind them. The check should follow the path from the turret to the target.

When coolOfCounter reaches zero, the code builds heading as tankCap.transform.position minus travelerPos. That vector points from the target back toward the turret. Then it casts a Ray from the turret along heading normalised. So the Physics.Raycast looks behind the tank, over the same distance. A hit there blocks the shot, and a real obstacle between tank and target is never checked. The comment even states this, that the ray goes away from the target. The fix is to swap the subtraction so heading is travelerPos minus the turret position. The origin stays at tankCap, and distance and direction1 come from the corrected vector. I also reword the comment so it says the ray goes toward the target.

The distance stays the same, so the ray still stops at the target. One edge case: if the target's own collider is in mask, the ray may hit the target and block every shot. The layers in mask probably need a look. If travelerPos equals the turret position, distance is zero and the divide gives NaN, but that was true before too. The projectile's rotation uses dir, not direction1, so that part is unaffected. A test should put an obstacle between the tank and the target and check that no bomb is spawned. It should then put the obstacle behind the tank and check that the bomb does spawn.